When the TikTok bridge connects, the profile it raises carries only the handle and never says which LIVE room the helper joined. Because of that, a new LIVE from the same streamer cannot be told from the previous one. The profile should name the room, so that per-LIVE memories start over when a new LIVE begins.

Today ProcessTikTokEventBridge reads each helper line by its kind. On a "status" line whose state is Connected, it raises ProfileChanged just before SetState, as the Kick bridge does, but only when the bridge was not already Connected. The LiveProfile it builds passes null for the last field, so the RoomId that consumers could key on is always empty. The helper's status line is the one place that knows the room. So the line format has to carry a roomId, StatusLine has to accept an optional room, and the helper probably has to pass it when it connects. That part still needs a look.

In the bridge I only need to read the room from the same status value and put it in the profile. I want a tolerant reader in LiveEventJson that returns null when roomId is missing or is not a string. That way Kick lines and older helpers keep working. The test should run the stand-in helper, keep a copy of what it prints, and assert that the profile's RoomId equals the roomId in the Connected line and is not null.